Starting a level from the main menu swaps scenes within the same frame, so the "loading" indicator is never actually drawn. The loading screen should render for at least one frame on the menu before the level appears, as players would see it.

Right now the menu test looks up the "loading" object before pressing Space, then checks that its GUITexture is enabled and that Engine.scene is already "6lvl" straight after the key press. So the scene change completes in the same step as the input. The enabled flag proves nothing about what was drawn, because the menu is gone before any frame shows it. Real Unity probably applies a level load at the end of the frame, so the engine should defer the switch to the next frame rather than performing it synchronously.

The test should then assert on the rendered screen instead of component state. After Space, the screen should still start with "== MainMenu" and contain the "[loading] loading" line. After "wait 1" it should start with "== 6lvl", and METRES, CUR_LEVEL and killedMonsters should still be reset. Deferring the load costs a frame everywhere. So Play.Run and the run tests need one more wait after tapping Play, and the same applies where a level transition such as NewLevel happens. Other scene-loading tests probably need the same review.